In the FUE hint dialog, when there is an even number of cards, paging forward from the last full page moves to a page showing only the last card. Paging back from there then pairs the cards wrongly. The pages should stay in fixed pairs, and the right arrow should hide on the final page.

`SwitchHintWindow` steps `_arrowCount` by ±2 and clamps it to [1, `_spawnedFues.Count`]. A full page shows indices `_arrowCount`-1 and `_arrowCount`. When `_arrowCount` equals Count, only the last card is visible. That fits an odd Count. With an even Count such as 4, going forward from 3 clamps to 4, which is a bogus single-card page. Going back from it lands on 2, which is off the odd grid. `SetArrows` only hides the right arrow when `_arrowCount` equals Count, so on the real last page of an even set the arrow stays visible and leads there.

I cap the upper bound at Count - 1 + Count % 2. That is Count for odd sets and Count - 1 for even ones, so `_arrowCount` stays odd. `SetArrows` then hides the right arrow once `_arrowCount >= Count - 1`. For odd Count that is still only `_arrowCount == Count`, because `_arrowCount` is odd and Count - 1 is even. I would rather clamp than add a separate special case for even sets.

Edge cases: with Count 1 nothing changes. With Count 2 the single page now takes the right-arrow-off, left-arrow-on branch, so I still need to check what the rest of `SetArrows` does there. Tests should page through 4 and 5 cards, checking the indices shown and the visibility of both arrows.